Some generated message classes don't compile against the msg runtime. They refer to wire types and field types by names that ProtoWriterStream, the message base class and ProtoField don't recognize. Existing generated code should build without being regenerated or hand-edited, and the names it uses should map to the existing type codes.

Right now ProtoWriterStream only knows wire types through EProtoType and field types through EDataType. Generated messages that write `VARINT`, `I64`, `LEN`, `I32`, or `WIRETYPE_ARRAY_INTEGER` as bare names inside the writer context can't resolve them. My fix is to add public ulong constants on ProtoWriterStream that just alias the existing codes. VARINT, I64, LEN and I32 become EProtoType.VARINT, DOUBLE, STRING_OR_MESSAGE and FLOAT. The WIRETYPE_* names map to EDataType values, and the array variants are DT_ARRAY plus the element type, the same convention used on the message side. I'm not adding a second numbering scheme or changing the generator, because aliases keep a single source of truth.

The message base class gets matching aliases. ProtoField now derives from EDataType, so its members can use the DT_* names unqualified. A global-using file covers generated code that names the class itself, such as PDT or FieldType. I still need to confirm that EDataType is a non-sealed class with constant members, because ProtoField can only inherit from it if it is. The tests should assert that each alias is equal to its target value, especially the array sums and WIRETYPE_VARINT_DOUBLE. They should also check that a message using these names serializes to the same bytes as one written with the canonical enums.